The Export class has the online database connection string, including server, database, user name and password, typed out again and again in its methods. Pointing the export at a different server, or changing the database login, means editing and rebuilding the code in every one of those places, and one copy is easily missed. It also keeps login details inside the source. The connection should come from the application's configuration under a connection string named "Con", so deployments can change it without touching code.

Each method in Export builds its connection the same way. Under an "'For Online Server" comment it assigns a literal string holding the server address, database name, uid and pwd to str, then creates a SqlClient.SqlConnection from it and opens it. That literal appears six times, once of them inside a deeper block. Since every copy is identical, the real problem is duplication plus hard-coding: the values belong to the environment, not to the program.

I will have every one of those assignments read System.Configuration.ConfigurationManager.ConnectionStrings("Con").ConnectionString. I could instead pull the literal into a single shared constant or helper, which the repetition invites, but that still ties the login details to a rebuild. Reading from configuration gives one place to change without recompiling, and the name "Con" is probably what other parts of the project already use or should use, which still needs a look. I leave the surrounding logic alone, including opening a fresh connection in each method and the str and cn variables, to keep the change narrow.

Other things have to move with this. The config file, whether app.config or web.config, needs a connectionStrings entry named "Con" holding the real values, and the project needs a reference to System.Configuration if it lacks one. If the entry is missing, ConnectionStrings("Con") returns Nothing, and reading .ConnectionString then throws a NullReferenceException before any connection is attempted. That failure is less clear than a connection error, so the deployment notes should mention the entry. A test should check that each export path connects with the value set under "Con" in configuration, and that no server address or credentials remain written into the class.